The generated ProtobufSerializer code for the goddess messages (GoddessDetail, GoddessGift, GoddessGiftBasic, GoddessIntimacyStruct, the dynamic pushes, the upgrade struct and similar) does not compile against the ProtoBuf library this project uses. That blocks the whole build and every message that goes through this serializer. It should compile again. It must also keep exactly the same wire format: the same field headers and the same varint encoding of ints. Nested-message reads must still open and close their length-delimited sub-item around the nested read, and must still merge into any existing instance.

Two constructs in this serializer fail to build. The first is in the nested-message reads. In the GoddessDetail, effect-list, skill, gift and gift-basic readers, the code declares a local and initialises it with a parenthesised pair: `(token = ProtoReader.StartSubItem(source), ReadGoddessBasic(obj2, source))`. That reads like a C-style comma operator, but C# has no such operator. The compiler parses the parentheses as a tuple expression, and a tuple cannot be assigned to GoddessBasic, GoddessSkill, GoddessGiftBasic and so on. The second construct is in every writer: each int field header is written with `WireType.Varint`. The ProtoBuf version referenced here probably names that member `Variant` and has no `Varint`, so each of these calls fails as well. The sibling serializer files use the same spelling and fail the same way, so they need the identical rename.

For the sub-item reads, I split the pair into two statements. The first assigns `token = ProtoReader.StartSubItem(source)`. The second declares the local from the Read call. The existing `EndSubItem(token, source)` stays on the following line. Order is the thing that matters. The comments already insist that StartSubItem comes before the nested read and EndSubItem after it; otherwise the nested reader would run past its length prefix into the parent's fields. Two sequential statements keep that ordering explicit. The `SubItemToken token;` declarations are already in place above these sites, so nothing else moves. I could rewrite the Read helpers to take a token, or wrap the start/end pair in a helper. Either would spread the change across every generated reader for no gain. The plain two-statement form keeps the generated shape.

For the wire type, I only rename the enum member and leave the field numbers and the WriteInt32/WriteInt64 calls untouched. `Variant` is probably the same value 0 that the comments assume. If so, the header for field 2 is still 0x10, 300 still encodes as 0xAC 0x02, and a negative int32 is still sign-extended to ten bytes. I don't want any zigzag or packed encoding to sneak in. The goal is to compile, not to change the format.

The edge cases are mostly about preserving behaviour. In GoddessDetail, the main and assist skill reads still pass the existing `instance.mainSkill` or `assistSkill`. In GoddessGift, the basic read passes `obj3`. Repeated occurrences of those fields therefore keep merging field by field, and the result is still assigned back only when non-null. The list readers still pass null, so each repeated entry becomes its own object. The writers still emit int fields unconditionally, including zero. They still skip null strings, and they still append extension data last.

Beyond this file, the other generated serializer files share the `Varint` spelling and need the same rename. One of them also has a namespace wrapper that needs adjusting so it builds. I should search the project for any remaining `WireType.Varint` and any other parenthesised `(token = ..., Read...)` initialisers, since further generated files probably have them too.

Tests should pin the bytes and the merge semantics rather than just the build. Serialize a GoddessIntimacyStruct with known values, and assert the header bytes and varint lengths: 0x10 for field 2, the two bytes for 300, and ten bytes for -1. Round-trip a GoddessDetail whose skills and basic appear twice in the input, and check that both occurrences merge into one object. Round-trip a message whose nested item is followed by a parent field, to confirm that EndSubItem leaves the reader positioned on the parent's next field.